The authorised person's state on this grid comes out wrong or blank. The stored PRState is a state's SysCode, the value the .tds import writes, but the lookup treats it as a position in the PickCode state list. The state column should show the correct state name for each authorised person, matching the deductee and report screens.

Cell 11 of dgvAuthorised is filled with a scalar query on pickcode group 4 that matches Order1 against CInt of objOrg.PRState. Order1 is the state's place in the list, not its identity. The codes that get stored elsewhere are SysCode values, such as 155 and 156 for TELANGANA. So the Order1 match probably picks the wrong state or finds nothing. The fix is to match on SysCode. The other readers and writers of state codes (GetStateName, the state-to-ID helper, the deductee form, the authorised-person report join) need the same switch so that every path agrees on one key. I could renumber stored values to fit Order1 instead, but Order1 is being renumbered right now, which makes it a poor thing to store.

I'm leaving the DBNull handling alone. A null state still turns into CInt(""), which throws, and the outer Catch then stops the load, as the comment says. I'm not changing the query's concatenation either. A test should load an org whose PRState is a known SysCode, say 156, and check that cell 11 shows TELANGANA.